The channel-setting view models in this file no longer match the result types of the selection and input-value panels. Every place that checks whether the user confirmed a choice tests against a `Decide` value that the panels do not offer in that form. This covers colour, input mode, threshold voltage, threshold resistance, setting unit, sheet, view position, view range and signal amplitude. As a result, these settings cannot be applied. Each check should test for the panel's real "confirmed" outcome, so that confirming a setting applies it and cancelling leaves it unchanged, the same as in the other module view models.

Each setting command in this view model follows the same pattern. It opens either `UctlChSettingSelectItem` through `ShowSelectItemPanelAsync` or `UctlInputValuePanel` through its input call, then awaits a `Result`. If `ResultType` equals a "confirmed" value, it acts on the result. Selections then set `ChannelColor`, `SheetNo` or `SettingUnit`, or send the input-mode, volt-mode or contact-mode command. Numeric entries then parse `InputValue` into `ViewPosition`, `ViewRange` or `SignalAmplitude`. Right now every one of these checks compares against `UctlChSettingSelectItem.ResultTypeEnum.Decide` or `UctlInputValuePanel.ResultTypeEnum.Decide`.

The cause is that these references do not match how the panels expose their outcome. The other module view models show the same drift in different spellings: `ResultTypeEnum.OK`, `ResultTypeEnum.Ok`, `ResultTypeEnum.Apply` and `ResultEnum.OK`, all reached directly on the control class. That many names for one concept suggests none of them reliably matches the controls. The form I'm settling on is the enum nested in each panel's `Result` class: `UctlChSettingSelectItem.Result.ResultTypeEnum.OK` for a confirmed selection and `UctlInputValuePanel.Result.ResultTypeEnum.Enter` for a confirmed numeric entry. Before editing, I'll confirm in the two controls that those are the members they actually return on confirmation. The parallel edits in the 108 and 109 channel view models use these same two values.

I considered adding an alias on each control class, such as a top-level `ResultTypeEnum` with a `Decide` member, so the call sites could stay as they are. I'm not doing that. It would create a second enum that has to be kept in step with the real one, and the four other spellings in neighbouring files would still need fixing. Pointing every caller at the one enum the `Result` type carries keeps a single source of truth. Because the two panels use different member names, `OK` for selection and `Enter` for input, I have to keep them apart carefully. The nine checks here split into six selection checks (colour, input mode, threshold voltage, threshold resistance, setting unit, sheet) and three input checks (view position, view range, signal amplitude).

The behaviour inside each branch stays as it is. `SheetNo` still adds one to `SelectIndex`. `ChannelColor` still takes `SelectIndex` directly. The numeric settings still go through `Utility.GetDisplayNumText` with their format constants before `float.Parse` or `double.Parse`. Any non-confirm outcome, such as cancel, still falls through and changes nothing. That is the behaviour I need to keep: a cancelled dialog must not send a command or touch a property. Comparing to the single confirm member keeps every other value on the no-op path, however many other outcomes the enums define.

The same correction is needed in every other view model that checks these results. The 109 sensor and charge-converter-gain selections and the sensor-sensitivity input are among them. So are the 108 input mode, input range, chattering removal, input volt, threshold, hysteresis and low-pass filter settings, and the pulse-per-revolution and polarity settings. After that, I'll search the whole solution for any remaining `ResultTypeEnum.` or `ResultEnum.` references made directly on the control classes, so none are missed.

For tests, the thing to lock down is the branch decision for each kind of panel. A selection result marked `OK` must apply the chosen index, for example setting `SheetNo` to `SelectIndex + 1`. An input result marked `Enter` must update the numeric property. A cancelled result of either kind must leave the property unchanged and send no command. A build of the whole project will also flag any stale enum reference that is still left.